Navigation properties on the ERP service models fail when the foreign key points to a row that no longer exists, or never did. Reading a property such as the contract, the payable-by contract party or the bill details for a record with a dangling key throws an index-out-of-range error. This stops serialization, listing and reporting, all over one stale reference. The wanted outcome is that a missing referenced row makes the property return null, as an unset key already does, so callers can handle it.

Each lazy navigation getter checks its foreign key first: ContractFK < 1, PayableBy < 1, or BillDetailsFK == null. It returns null in those cases. Otherwise it runs a DTO *_X query such as DTO.Contract_X with "SELECT * FROM tbContract WHERE [EntryID]=…" and caches element [0] of the result in the backing field. When the key is set but no row matches, the result is empty and [0] throws. That is the crash. The same indexing pattern appears in many model files that share this getter shape, including BillDetails, Customer, Vehicle, PostingChart, EventType, AddressLocation, Currency and MembershipNoncorporate lookups, so I want to fix all of them the same way.

Swapping [0] for FirstOrDefault() is the smallest change. It gives null on an empty result and the first row otherwise, which matches the null the guard already returns for an unset key. It needs a using System.Linq in each file. The return type of the *_X methods probably implements IEnumerable already, but that still needs a look. Wrapping each call in try/catch would be noisier and could hide real query errors.

One side effect: a null result leaves the cache field null, so every later read repeats the query. That is acceptable for a missing row. It also means callers that dereference these properties without a null check now get a NullReferenceException in place of the index error, so some call sites probably need a check. Tests should pin down three cases: a dangling key returns null without throwing, a valid key returns the matching entity and caches it, and a key below 1 or null still skips the query.